The zero-argument IL2CPP wrappers across the effects code each declare a throwaway null pointer local and cast it to void** just to pass "no arguments" to il2cpp_runtime_invoke. This is noisy and obscures intent. The no-argument calls should pass null directly, with behaviour unchanged.

Right now the GameObjectDeleter constructor declares `void** ptr = null` and passes `(void**)ptr` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The local always holds null, so the native call already gets a null argument pointer. The cast is redundant here too, since ptr is already void**. The same pattern shows up in Effect, EffectDirector2D, IActiveEffectStore, IHeartScreenEffect, IEffectTarget and the others, with an `IntPtr*` local and a cast. It adds a line per call and makes the reader check that the local is never assigned.

Passing a `null` literal sends exactly the same value, so there is no change in meaning. I'll apply this only to calls that take no arguments. Wrappers that build real argument arrays keep their locals. The constructor keeps its `unsafe` modifier for now and I'll leave it as is. No new behaviour needs a test. A smoke test that constructs GameObjectDeleter and invokes the no-argument methods should still pass with no exception raised.